The names of the built-in top-level folders ("CymeRel\Intraday Data", "CymeRel\Daily Data", "CymeRel\Live Data", "CymeRel\Recycle Bin") are typed out as string literals wherever code looks up or classifies them. The same goes for the fallback web-request timeout in the updater. If any of these names or defaults change, every copy has to be found and edited by hand. One shared definition for each value is wanted, so they cannot drift apart.

In the Update class, GetFolders sorts symbol folders into the intraday, daily and live lists. It does this by comparing the grandparent's FullVirtualFolderName against literal strings such as "CymeRel\\Intraday Data". The constructor falls back to Convert.ToInt32("10")*1000 when systemConfig.TimeOutSeconds can't be converted. The same folder literals appear elsewhere in other spellings, sometimes verbatim @"CymeRel\Live Data" and sometimes escaped. They show up in PermanentFolder, in MayDeleteFolder, in the recycle-bin menu handlers and in LiveUpdateOptions. A typo in any one copy would silently misroute folders or leave a permanent folder deletable.

I want the names held as named values on CymeRelFolder and the timeout default held as a named value on SystemConfig, and every site should refer to those. This replaces scattering local constants, because the folder-name comparisons span several classes. Behaviour must not change. The shared values have to equal the current strings exactly, including the single backslash separator, and the fallback has to stay 10 seconds. The catch path still multiplies by 1000, so the timeout default should probably stay a string that Convert.ToInt32 accepts. A test should check that GetFolders still puts a symbol two levels under each data folder into the right list. It should also check that PermanentFolder and MayDeleteFolder still give the same answers for the five protected names.